The platform capability checks for embedded platform, MpGas compliance and MpGas2 compliance each end in a redundant "? true : false" on an expression that is already boolean. This makes them harder to read. They should be simplified with no change in behaviour.

Is_Embedded_Platform, Is_MpGas_Compliant and Is_MpGas2_Compliant each create a Byte and pass it by ref to a native-style query: IsEmbeddedPlatform, IsMpGasCompliant or IsMpGas2Compliant. Each then returns the call result combined with a check that the byte is nonzero. The ternary binds more loosely than &&, so the expression already evaluates the whole conjunction first and then maps true to true and false to false. The ternary adds nothing, and a reader has to stop and work out the precedence to confirm that. One of the lines also has trailing whitespace.

I will drop the ternary and return the conjunction directly. Short-circuiting stays the same: val is only tested after the query returns true, and it is still zero-initialised if the query fails. Nothing else needs to change. Any test should confirm that each method returns true only when its query succeeds and writes a nonzero byte, and false in every other case.